When a Facebook player has no friends who play, opening the leaderboard after logging in fails. The first friend entry is read even though the list is empty. The leaderboard should still open and show the player's own row with an empty friends grid.

After the login path fills the friends data, the leaderboard script logs friendsdata[0].name and score with no check. An empty friends list therefore fails before the grid is built. The per-row debug log is also fragile. It takes a two-character Substring of each name, which breaks for a name shorter than two characters. I guard the first log with friendsdata.Count > 0 and clamp the substring length with System.Math.Min(2, name.Length). The rest of the grid loop I leave alone. A broader rewrite of the loop isn't needed for this.

The existing test already covers three friends, including a short name "Cy". I extend it with a second scenario. It writes a graph file whose friends array is empty, resets the host and restarts the commands, then clicks HighScore and FB login again. It asserts that no host errors were recorded from the earlier run, that the Me row shows "Ann", and that the grid has no rows.